When the battle starts and the zone begins to shrink, nothing gives players a reason to move toward the safe area apart from damage. We want one radio supply drop to fall inside the zone at that moment. A player who reaches it once it lands should pick up its items, for example a medkit. The zone test should check all of this.

Right now the zone-shrink test checks four things: the "Zone shrinks in" text, that the radius goes down, that Self is inside the zone at 100 health, and that standing outside costs at least two ticks of ZHealth over three seconds. Nothing in the Battle stage spawns a drop. I am adding that on the stage side. On the frame where the battle timer crosses zero, the stage instantiates a RandomRadioDrop scene object and fills it with the game's radioDrop item data. Its landing place comes from dropFinder.FindFreePlaceByCircle, given the current zRadius and zCenter. I check the timer crossing on a single frame, not just timer <= 0, because that condition stays true for every frame that follows and would spawn a drop each time.

The test needs to pin down four things. Exactly one drop is active, which I check with Single on active instances. Its position is inside the zone. It comes down, with y below 1 within 10 seconds. Moving Self onto it raises textMedkits to "2". The "2" assumes the starting medkit count and the radioDrop contents, so it probably needs a look against the game data.